When a form is planned from an organised archive, some fields get the wrong status in the UI. Values the classifier tags as profile facts, search results, subjective content or "needs user input" come through under their own source names, which the status mapping probably does not recognise. So a personal-introduction field may not show as needing the user's input or as draftable, and archive values may not show as confirmed. Each field should land in its correct UI state.

Right now `FillSource` treats `ProfileFact`, `Searched`, `Subjective` and `NeedsUserInput` as distinct members with their own values. The field classifier emits these names for local sources. Per the comment I want beside them, `FillItemStatusMapper` is what maps those local sources, and it probably only knows the canonical ones (`Restored`, `Supplemental`, `UserRequired`, `Negative`). So these four likely fall through to a default status. Separately, in `FieldStatus`, `UnfilledAllowed` is aliased to `NotApplicable`, which hides the field from the user instead of asking them for it.

I could add a case for each of the four names in the mapper. Turning them into enum aliases of the canonical members is smaller and keeps any other switch on `FillSource` consistent for free. `ProfileFact` becomes `Restored`, `Searched` becomes `Supplemental`, `Subjective` becomes `UserRequired`, and `NeedsUserInput` becomes `Negative`. I also repoint `UnfilledAllowed` to `UserRequired`.

The catch with aliases is that a `switch` with case labels for both an alias and its target will no longer compile as duplicate cases. I need to check for any in the classifier and mapper. `ToString()` and string serialization of an aliased value may also produce either name, so anything that persists or compares these names as text needs a look. Underlying numeric values shift for members after the removed positions, which matters only if values are stored as integers somewhere.

The archive-jobs test should pin the outcome. On a docx form planned from the archive, "毕业学校" should resolve to the archived school and map to `UiState.Confirmed`. "个人简介" should map to `UiState.NeedsInput` and be draftable. The generated document should then carry the filled values.